The headless host can't reach several things a player or developer reaches in the app. The start screen's bundle update never finishes, because frames run back to back while its download steps run on worker threads. An app.db left without tables by a failed content build is kept as it is and never rebuilt. Turning on cheat mode exposes no developer menu, and its OnGUI buttons can neither be listed nor pressed. The editor's database tools can't be run at all. I want all of these usable from the command script, so they can be exercised and tested.

Today `BuildAppDb` skips the build whenever app.db exists in the streaming assets. A failed content build rolls every table back, so the file can still be there with nothing in it, and every later start then runs on an empty database. The fix is to open the file and count the tables in `sqlite_master`. If there are none, I delete the file and fall through to the normal build. I count tables rather than check for a zero-byte file because a rolled-back database need not be empty on disk. The connection sits in a `using`, so it is closed before `File.Delete`. A zero-byte file also opens as an empty database, so the test can simply write an empty app.db and expect "CREATE DB END" and a level label of "Lv1".

The bundle update is harder. `run` calls `PlayerLoop.RunFrames`, which runs frames with no time between them, but the start view's update steps run on the smart thread pool. On a device those workers get real time between frames. Here the start screen would stall or behave differently from one run to the next. I don't want every frame to sleep, because that would slow all scripts. So I add a single `RunFrame` helper. While the UI root shows a `StartView`, it spins until `ThreadService.SmartThreadPool.IsIdle`, for at most one second, and then runs the frame. `run` goes through this helper one frame at a time. I also add `wait SECONDS`, which runs frames in real time by sleeping `FrameTime` after each one. That covers downloads that need wall-clock time. The seconds are parsed with the invariant culture.

For the developer menu, the host needs the object the menu code looks for. That is a "DevManager(NGUI)" object with a `DebugConsoleButton`, created disabled because cheat mode is what turns it on. `MainMenuView` also has to bind `ToggleCheatButton` to `ToggleCheatCommand`, or the cheat toggle does nothing. `DebugConsoleButton` and `DevManager` need `OnGUI` bodies that draw their buttons, and a pressed panel has to keep being drawn.

To drive those buttons I rely on `GUILayout` keeping the texts drawn in the last OnGUI pass (`Drawn`) and being able to press one (`Press`). I still need to confirm that both exist or add them. `screen` then prints a "[GUI]" section listing each button as "GUI/text", with line breaks shown as spaces. `tap GUI/...` matches on that same form and throws if no button matches. After the press it runs two frames. Probably the first frame applies the press in OnGUI and the second draws whatever panel it opened. That `tap` case has to come before the general `tap` case.

The `tool NAME [PATH]` command runs the editor's database tools: `CreateAppDb`, `CreateUserDb`, `CheckUserDB`, `GeneratingContestToolSql` and `ExportProductTime`. If no path is given, the two create tools write new files named app_tool.db and user_tool.db in the current folder, and the others work on the streaming app.db. `CheckUserDB` uses the `DatabaseManager` registered with Mvx when one is available, since that one carries the live user data. Otherwise it uses a fresh manager. To show what a tool produced, I snapshot the write times of every file under the current directory before the tool runs, then print "wrote" for each file that is new or changed. Files written outside that directory won't be reported. An unknown tool name throws with the list of valid names, and the help text gains `wait` and `tool`.

Tests should pin down several behaviours. A first start against the local bundle folders downloads the initial bundle (ui.bun), shows "Checking for update 0%", and reaches `MainMenuView` after `wait`. It must not fetch the level bundle, and the only exception allowed is the missing bundle-package FileNotFoundException. A second start downloads nothing and throws nothing. An empty app.db gets rebuilt. Finally, the cheat flow: the `DevManager` GUI button is absent before the toggle and present after it, and the Reset Gem panel changes the gem label.